The application does not start under Mono. At startup it shows a WPF splash screen, which needs PresentationFramework, and Mono does not provide it. Several other startup steps also rely on Windows-only facilities: the call to ole32 after a session ends, the check for the EvmeVio service, and setting folder permissions when user settings are written. Under Mono each of these throws and stops startup or settings creation. The application should start, show a splash, and run its sessions on Mono, while behaving the same as before on Windows.

Today the main thread creates a `SplashScreenWpf`, takes its `Dispatcher` as the application dispatcher, starts the STA init thread, and then calls `splashScreen.ShowDialog()`. That keeps the main thread pumping until `finishTimer` fires and calls `Dispatcher.Invoke(splashScreen.Close)`. After that, the main thread joins `_initThread`. Under Mono this breaks at the very first step, because the WPF type cannot load without PresentationFramework. The WinForms `SplashScreen` already runs on its own thread, so I can use it directly. I'll call `SplashScreen.ShowSplashScreen(_form)`, take `SplashScreen.SplashForm` for the existing `GC.KeepAlive`, and have the timer call `SplashScreen.CloseForm()` instead of invoking onto a dispatcher. The `Dispatcher` field then becomes `Dispatcher.CurrentDispatcher` of the main thread, and the `ShowDialog` call goes away.

That change alters the threading, so I need to check it. The splash no longer blocks the main thread, which now goes straight into `_initThread.Join()`. Its dispatcher is therefore not pumping while init runs. Before, it pumped during `ShowDialog`. Any code that does a synchronous `Dispatcher.Invoke` during initialization could now hang, so I need to look at who uses `Dispatcher`. I also need to confirm that `CloseForm` marshals onto the splash thread itself, because the timer callback runs on a pool thread. The comments next to the timer and the init thread should describe the new arrangement: the splash lives on its own thread.

`CoFreeUnusedLibraries` is a P/Invoke into ole32, which Mono lacks, so it throws `DllNotFoundException`. Freeing unused COM libraries is only housekeeping, so I'll catch that exception and move on. I won't guard by checking the platform up front. Catching the one expected exception keeps the Windows path exactly as it is. The catch is narrow, so any other failure still reaches the surrounding handler.

In the repair check, `ServiceTools.IsEvmeVioServiceAvailable()` ends up in `ServiceController.GetServices`, which throws `NotImplementedException` on Mono. I could report the service as missing there, but then `FixSystem` would try a repair that cannot succeed. So I'll compute `serviceNotAvailable` beforehand and treat the exception as "not missing". `vjredistNotAvailable` still goes into the same single `FixSystem` call, so both problems are still repaired in one run. In the user settings editor, `AddDirectorySecurity` throws `PlatformNotSupportedException` under Mono. I'll log that failure the way `SetAccessSecurity` already does and still write settings.ini.

The DPI diagnostics currently pass `x` and `y` by `ref`. `GetDpi` only writes them, so I'm moving `GetDpi` to `out` parameters, and these three call sites follow. The existing comment still holds: the same two variables are reused across the raw, effective and angular queries. The initial zero is no longer needed, but keeping it costs nothing. Other callers of `GetDpi` also need updating, so I'll search for them.

For testing on Windows, I'd check that startup still shows the splash, that it closes about a second after the timer is triggered, and that the main form appears. The DPI lines should still be logged, and the init thread should still be joined at session end. On Mono, I'd check that startup gets past the splash, that a finished session does not throw from `CoFreeUnusedLibraries`, that the repair check does not flag the service, and that writing settings produces settings.ini with a logged permission error. A focused test around the repair check could stub the service query to throw `NotImplementedException` and assert that `FixSystem` receives `serviceNotAvailable` as false.